The V3.0-to-V2.0 admin conversion of IP filtering in the V7.11 converter routes its V3.0-to-V2.3 step through a copy of that converter kept in the V7.11 layer. It should use the existing V3.0 package's converter instead, so there is one implementation of that step to maintain and the results cannot drift.

Today `CIPFiltering.ConvertItem` in the V30toV20 Admin namespace runs two steps in one expression. First it calls the V7.11 layer's V30toV23 `ConvertItem(source, ref sourceWork)`. Then it passes that result to the v2 V23toV20 `ConvertItem` with the caller's `dest` by ref. `ConvertList` chains the two `ConvertList` calls the same way. I only want to change where the first step comes from, pointing both methods at `v3.DataConvertV30.UnityToUnity.V30toV23.Admin.CIPFiltering`. I am not rewriting the conversion inline, because the two-step chain through V2.3 is the pattern every sibling converter here follows.

The same switch is needed in the weekly timer converter (`ConvertItem`, `ConvertList`, `ConvertLunchTime`, `ConvertOverTime`) and in the address `CAbbr` helpers. I still need to check that the v3 methods take the same parameter and return types, including the V2.3 `sourceWork` local and the ref handling. A test should confirm that a V3.0 object and a list convert to the same V2.0 values as before, and that `dest` is still passed only to the second step.